When the overlap interval's lower or upper bound falls inside the second polygon's chain range, the second polygon's endpoint flags come out wrong. Downstream overlap results for the second polygon are then incorrect. The flags should describe these endpoints correctly.

In this part of Polygon, each bound of the overlap interval is checked against the second chain's range. For the lower bound the check is against the second minimum and maximum, and for the upper bound against secondMin2 and secondMax2. When the bound lies inside, the code locates the vertex with FindClosestIndex, stores the caller's index from secondIndices into secondPair, and then sets the matching secondFlags value to true. That true is the problem. Once an index has been resolved from the chain, the flag should read false, but the code marks the endpoint the other way. Whatever reads secondFlags then probably treats a resolved index as unresolved.

The fix is to set secondFlags.Value1 and secondFlags.Value2 to false in these two branches. I leave FindClosestIndex and the pair assignment alone. The branches in this method that handle the first polygon, and the places where the flags start out, still need a look so the meanings stay consistent. A test should overlap two polygons where both interval bounds land strictly inside the second chain's range. It should assert that both flags are false and that the resulting pair indices match the expected caller indices. It should also cover a bound that falls outside the range, to confirm that path is unaffected.